When a copied formula is saved from the formula project ration edit dialog, adding it to the project is fire-and-forget. Prices may be copied and the dialog closed before the server finishes adding the formula. Saving a copy should add the formula to the project before prices are applied and the dialog closes.

Right now SaveAndClose in FormulaProjectRationEditDialogViewModel is a synchronous method that returns a Task. In the Copy case it calls ExecuteFunction with ApiFunction.ProjectAddFormulas and throws the returned task away. Then it calls SetChangedPrices on the saved Entity and returns base.SaveAndClose(). The existing comment admits the call is not awaited, so the project membership the price copy relies on may not exist yet. Any failure from the server call is also lost.

I'll make the method async, await the ExecuteFunction call, and then await base.SaveAndClose(). Everything stays inside the ClosingTracker.BeginClosing() using block. I'm awaiting the call rather than chaining a continuation because that keeps the order plain and lets exceptions reach the caller. One side effect: the closing scope now lasts until the base save finishes. The multiblend recipe dialog has the same fire-and-forget pattern with ExecuteSharedFunction, so I'll fix it the same way. A test should check that SetChangedPrices and the base save run only after the add-formulas task completes, and that a faulted add surfaces from SaveAndClose.